In the routine that finds the space-heating efficiency at which the P9 combo's thermal performance factor crosses 0.65, the local names are hard to follow. They are `effValueTwo`, `eAuxTwo` and `fpPowerComb`. None of them says what it holds. They also don't match the names the equivalent routine in the other module uses for the same quantities.

I want these locals, and the comments that mention them, to say plainly what they are. They should line up with the other module's wording. Results must stay exactly as they are today.

Today the routine reads the comparison house's P9 `SpaceHeatingEfficiency` into `effValueTwo`. It then computes `eAuxTwo` as 2000 times the comparison capacity over 1000, plus 4400, and sets `fpPowerComb` to 4400 / 0.69.

There are two fuel branches, and each has a downward and an upward do-while loop. Each pass steps `effValueTwo` by 0.1 and recomputes the thermal performance factor as `eAuxTwo` divided by (the capacity term over the efficiency fraction, plus `fpPowerComb`). The loop stops once the factor has crossed 0.65. The stepped efficiency is then written to `SpaceHeatingEfficiency` and to `LoadPerformance100`, `LoadPerformance40` and `LoadPerformance15`. The water heating performance factor is set to 0.69 and the thermal factor is rounded to two places.

The arithmetic is fine. The trouble is readability. The "Two" suffix hints at the comparison house, yet `effValueTwo` is the proposed efficiency that gets mutated and written into house one. "eAux" and "fpPowerComb" don't tell a reader that these are the daily energy use and the off-cycle losses adjustment. The routine in the other module already calls the last two `dailyEnergyUse` and `offCycleLossesAdjustment`. I'm renaming its efficiency local to `spaceHeatingEfficiency` at the same time. Using the same three names in both places makes it easy to check the two copies against each other.

I'm keeping this to a pure rename of locals. The repeated loop bodies and the copy-out blocks invite pulling out a shared helper, either within this file or across both modules. Doing that would restructure control flow in a place with subtle differences. One comment notes that in the oil case the results are written inside each branch, so a factor of exactly 0.65 leaves the efficiency, the water factor and the rounding untouched. A helper would risk smoothing that over, so I'll leave any consolidation for a separate, deliberate change.

For the efficiency local I considered a name like "original…". I rejected it because the value is stepped on every pass, so "original" would be wrong after the first iteration. `spaceHeatingEfficiency` matches what it ends up assigned to. It doesn't collide with the `SpaceHeatingEfficiency` property, because every property access is qualified through `houseOneP9` or `houseTwoP9`.

All literals stay unchanged: the 2000, 1000 and 4400, the 0.69, the 0.1 step, the 0.65 thresholds, the 0.69 water factor and the rounding to two places. The expressions keep the same shape and operand order, so decimal results are bit-identical.

Beyond the code itself, the summary comment's worked example and the inline comment about growth per 1000 of capacity both name `eAuxTwo`. They need to say `dailyEnergyUse` instead, or they'll point at a name that no longer exists. I'll search the file once more for any stray use of the old names.

A test should pin the behaviour, not the names. For a comparison P9 with capacity 20000 and efficiency 90, the starting factor is about 0.874. The final `SpaceHeatingEfficiency` and the three load-performance points should all come out equal, at the same stepped value as before. The rounded `ThermalPerformanceFactor` and the 0.69 water factor should match too. Each branch's upward case is worth a check as well, starting below 0.65 so the loop climbs. That would confirm both directions and both fuel paths still land where they do today.